The "RateUs" PlayerPrefs counter is read into throwaway locals named `i` in LevelDoneAds and `a` in RateUsScript. Nobody can tell at a glance that both hold the same rate-us count. Give these locals a name that says what they hold, so the two halves of the rate-us logic are easier to follow. Behaviour must not change.

In LevelDoneAds, the level-win path reads the "RateUs" PlayerPrefs value into `i`. If it is below 50, it logs it, increments it, logs again and writes it back; either way it then calls ShowAdLevelWin. RateUsScript reads the same key into `a` and turns RateUsPanel on only for a count of 1, 2 or 5. The two files share a counter, but the names `i` and `a` hide that. A single-letter `i` also reads like a loop index. I'll call it `rateUsCount` in both places so a reader links them immediately. I'm not pulling the key into a shared constant, because this is only a naming cleanup.

All the logic stays as it is: the `< 50` cap, the exact comparisons against 1, 2 and 5, the default of 0 on first run, and the "Before "/"After "/"Rate Us Count " log text. The only thing to check is that no other use of the old names remains in either method. A test should still show the panel appearing only on the first, second and fifth level wins, and the stored count stopping at 50.